The test suite repeats the same setup over and over. Several result tests each build "a result 'Login fails' with one document spec.txt" by hand. The step of typing text into a grid's new row and ending the edit is copied into the result, open item and task tests. The cost tests repeat the same four steps to open a cost control with some lines. When one of these steps needs to change, every copy has to be found and edited. The setup should be written once and shared, and every test should keep checking exactly what it checks today.

Right now three result tests build the same fixture inline. Job4CreatesAnOpenItemWithCopiesOfTheDocuments, ASecondCreateOICopiesTheResultsDocumentsOnly and ATestProcessGetsTheResultsDocumentsOnly each call AddResult with "Login fails". They then set the result's Documents flag with an UPDATE and insert a Documents row of type 3 for spec.txt under C:\docs\. The three copies match word for word. That makes it easy for one copy to drift away from the others, and harder for a reader to see that all three share one precondition.

For these I want a private shared helper in the result test class. It takes the responsible employee and returns the result number. It runs exactly the same three statements in the same order, so the data each test sees stays the same. Its doc comment should name the fixture plainly: the result "Login fails" with its document spec.txt. I am keeping it private to this class because only these tests use that specific document setup.

Typing into the new row is different, because the same four lines appear in more than one test file. The sequence is: set CurrentCell to the column in NewRowIndex, BeginEdit(False), set EditingControl.Text, then EndEdit. It shows up in the result test, the open item test and the task test. So it belongs in the shared ProgramFixture module as a Friend sub taking the grid, the column name and the text. The result test keeps its earlier line that sets CurrentCell to Title in the new row before calling ShowData, since that belongs to the scenario itself. Only the typing after ShowData moves into the helper. The helper sets the current cell again itself, just as the inline code did. In the task test it gets Task().grd straight away, and it still runs inside the Using block with the timer, so modal dialogs are still closed while the edit ends.

The cost tests in TestProcessCostTests repeat the same four steps: CostTables, AddLine(nEmp, 1, 2), SaveCTF("Cost", "True") and OpenCostControl("1 - Build", "2 - Run"). One test adds two lines instead of one. A local helper taking the employee and a line count covers all four, using a loop from 1 to nLines. In CostSecondNewLineKeepsItsValues, AddEmployee for Jones is still called before the helper, so the order of employee creation does not change.

There are a few edge cases to watch. The order of statements must stay exactly as it was, because some comments depend on record numbers, such as the open item's copy having the result's number since both are the first of their table. Running the helper's statements in the original order keeps those numbers valid. The helper's parameter type must also stay DataGridView so that every caller's grid fits. I should also search the project for any other copies of these patterns, since other test files may use the same four lines.

No new test is needed, since nothing changes in the product code. The existing tests should keep passing without their assertions being touched. The Code column should still come out as "2" for both "Valve sticks" and "Pump check". The task test should still store "Write spec" under code "1", and the document-copy counts should stay the same. If any of these changes, the helper has changed the setup and needs correcting.